The monster item card shows stale or wrong data. Its output value and feed info do not update with the rest of the view. Its weight progress bar breaks when no challenge remains. Hiding an empty card also tries to unregister entity events. All of these should behave correctly.

Right now the refresh path calls UpdateBaseInfoView, UpdateWeightView and UpdateWeightProgress, but never refreshes the output value or the feed info. Those panels keep whatever they last showed. I'll call UpdateOutputValueView and UpdateFeedInfo in that same refresh so they follow the rest of the card. In the progress calculation, challengeNextWeight starts at 0 and is replaced by the breakthrough weight only when that weight is smaller. So when nextChallenge is null, the breakthrough target is never used: the value stays 0 and intervalLength becomes 0 minus the current weight. I'll take the breakthrough weight whenever nextChallenge is null, and keep the smaller of the two when both exist.

OnHide always calls UnregisterEntityEvent, even on a card that was never bound to a monster. I'll return early when MonsterId is 0 or less. ChallengeUtils.DoBreakthrough reads nextChallenge.level without a null check, so it needs the same guard. Tests should cover progress with a null nextChallenge, progress with both configs present, and hiding an unbound card.